When the stored type table is loaded, a row can carry a type number that another class name already holds, for example after a class was moved under a new name. That row still gets registered, so two names share one number. Each number should map to one class only.

The loader reads each row of the stored type table. It takes the class name from column 0, and only when that name is not yet in types does it read the number from column 1 as a short, raise maxEcoType if needed, and go on to register the pair. Duplicate names are already handled: the first row wins. Duplicate numbers are not checked at all. So if a class was moved under a new name and the table still has a row for the old name with the same number, both names end up holding that number. Lookups by number then become ambiguous.

The fix is to read typeDiscrim before the check and also skip the row when types.ContainsValue(typeDiscrim) is true. ContainsValue is a linear scan, but type tables are small, so I'd rather not add a reverse dictionary. A skipped row no longer updates maxEcoType, which is fine because the number is already counted by the row that holds it. A test should load a table in which two different names share a number and assert that only the first name is registered. Duplicate-name handling should stay as it is. The comment needs updating to describe the new rule.